Saving a family's parameter definitions to the family parameter table does not round-trip. The parameter type, parameter group and display unit type do not come back as written, and for instance parameters the unit type is never stored at all, so reading the family's parameters back fails when the reader tries to parse that column. After saving a family with a mix of type and instance parameters, reading it back should return each parameter with the same type, group and unit it was saved with, and instance parameters should not break the read.

Right now all three insert branches, for custom, type and instance parameters, build their SQL with string.Format and drop pd.ParameterType, pd.BuiltInParameterGroup and pd.DisplayUnitType straight into the statement without quotes. string.Format calls ToString on an enum, and that gives the member name, such as PipingFlow or PG_MECHANICAL, not a number. The existing comment claims this is fine because Enum.Parse on the read side takes either a name or numeric text. But that only helps if the value ever reaches the table. Unquoted, the database reads PipingFlow as an identifier rather than a literal, so the statement is malformed. The nearby comment saying Add still returns true suggests the caller does not reliably see that failure. That needs a look, but it would explain why this went unnoticed.

The instance branch has a second problem. It lists ten columns and leaves out paramUnitType. Its own comment admits the readers run Enum.Parse on that column and throw if it holds nothing that parses. So even if the quoting were fixed, instance parameters would still depend on whatever the table supplies by default.

The simplest fix that matches what the reader already expects is to write the three enum columns as quoted text, '{7}','{8}','{9}'. The names then land as string literals, and Enum.Parse turns them back into the same members. I could instead cast each value to int so the statement stays valid unquoted. The branches already do that for ParamDefinitionType. But the reader is built around parsing names, and the other writer that fills iscore_clfgl_fampara already quotes its unit format column, so names as quoted text is the more consistent choice. If a value is not a defined member, ToString gives its digits, and quoted digits still parse, so that case is covered too. Names in these enums are plain identifiers, so they need no escaping, unlike the free-text fields that go through EscapeSql. I should still check the column declarations. If paramType or paramBuiltInGroup are declared as integers, SQLite will keep non-numeric text as text anyway, but the reader should take the column as a string before parsing rather than as an integer.

For the instance branch, I'll bring it in line with the other two: list paramUnitType, pass pd.DisplayUnitType, and renumber the description placeholder to {10}. An instance parameter whose DisplayUnitType was never set will then store the enum's default member by name. That parses cleanly, instead of leaving a column that breaks the reader. I'll also rewrite both comments so they describe what the code actually does.

The other insert path, into iscore_clfgl_fampara, builds the same kind of statement and has the same unquoted parameter value type and parameter group columns. Those two placeholders need the same quoting there, otherwise that table fails the same way.

The test should save a family with one type parameter that has a non-default group and DisplayUnitType, plus one instance parameter with no DisplayUnitType set. Add should return true and the transaction should commit. Reading the family back through the table indexer should give both ParameterType values in order, the mechanical group, and the metres unit on the first parameter. Just getting the instance parameter through the read without an exception covers the paramUnitType gap.